When the server holds a pending jewel gift for a player, nothing checks that the gift is credited when the game starts. We want coverage confirming that the player gets those jewels and is told about them, and that the server-side gift is then cleared. That way gifts are never lost or paid out twice.

The suite drives the game through Play.StartGame, edits the stored server record with EditServer and User, and reads local assets through DM.GetAsset. There is already a PvP test in that style. Nothing covers the gift path, though. The server record can carry a "Gift" field, and on start the client should add it to the jewel balance, show a confirmation and reset the field.

I'll add a test. It starts once so the user record exists. It then sets Gift to "7" and notes the server's current Jewel value before starting again. It asserts that the local jewel count equals that value plus 7, and that Confirm.content.text matches the localized "You got the {0} jewels." message with 7 filled in. After OnClickClose it waits with Play.Until until the server's Gift reads "0". Waiting this way, instead of checking right away, allows for the reset being written back to the server asynchronously. Reading the baseline from the server rather than assuming zero keeps the test from depending on how much the account starts with.